When a guild levels up, the guild chat note is supposed to name the new level's perk. If the message's perkID points to a perk that no longer exists in the data, the note fails to show properly. In that case it should fall back to the plain level-up text, just as it does when there is no perkID.

Today getMessage on the guild level message treats only a null perkID as the plain case. Otherwise it looks up the perk component. When that lookup fails, the error branch sets __temp_stmt90 to the default PerkComponent (null) and breaks, so the rest of the method goes on with a null perk. The outcome is probably an exception or a broken perk text rather than a readable note. The stale ID could come from old chat history or from a perk that was removed.

I'll have the error branch return the plain translation directly, using locale.guild_activity_level_up with guildName and guildLevel, the same text the null case produces. Patching the later code to check for null would spread the fix around. Returning early keeps it local. I'll also update the summary comment. A test should pin both cases. "perk_glevel_2" should give guild_activity_level_up_perk, and "perk_gone" should give guild_activity_level_up.